Entity classes in the data domain name their properties in change notifications in several inconsistent ways. Some pass a lambda that selects the property, others rely on an implicit caller name, and some pass the name explicitly. The tree loss indicator entity still builds a lambda on every property assignment. We want every setter on this entity to report its property name to the base class in one uniform, explicit way, matching the other domain entities. Change tracking and property-changed notifications must keep reporting exactly the same names as they do today.

Each setter on the tree loss indicator entity currently calls the base Set or SetObject with a lambda such as () => Code, along with the new value and a ref to the backing field. The base class has to resolve that lambda to a member name on every assignment. That means an expression tree is built and inspected for something that is known when the code is written. The navigation property TreeMeasurement goes through SetObject the same way, and the scalar properties go through Set.

The need is consistency across the domain entities. Sibling entities are being moved to the same explicit form. Some are moving from the lambda form and some from the implicit caller-name form, where the name in one case, "Type" for the _photoType field, has to be stated outright. Leaving this entity on lambdas would keep two conventions alive in the base class contract. It would also keep paying the expression cost on hot setters that data-entry screens hit constantly. So every setter here should pass the property name as a string, with the value and the ref unchanged.

The code suggests an obvious alternative. The metadata classes for this entity already use nameof(TreeLossIndicator.Frequency) and similar, and nameof would give compile-time checking against renames. I still use the plain string form, "Code", "FormSeverityImpact" and so on, because that is the form the sibling entities use. One convention across the entity layer is the point of this work. The cost is that a typo or a later rename will not be caught by the compiler, so the test below has to cover it.

The edge cases are all about name fidelity. Each string must match the property name exactly, including casing: "StemsBelowDbh", "TreeLossIndicatorLocation", "StemScarSeverity". The string must not match the field name. The navigation property TreeMeasurement keeps going through SetObject, and TreeMeasurementId keeps going through Set. Mixing those up would probably change how proxies or foreign keys are tracked. I keep the argument order the same: name, then value, then ref field. That way the only difference is how the name is supplied. Equality handling and change tracking should behave as before, provided the base class treats the string overload the same as the name it used to pull from the lambda. I still need to confirm that in the base class.

The same conversion is needed on the other entities touched alongside this one: the damage agent entity, the document-linked entities and the vegetative layer entity. There, any guard logic around Set, such as an early return or a purge check after the value is stored, has to stay exactly where it is. If the base class is dropping the lambda and implicit-name overloads, every remaining caller across the project needs a look so nothing is left on a signature that no longer exists.

A test should set each property on a new entity to a different value. It should assert that PropertyChanged fires once with exactly the public property name, and that change tracking records the modification under that name. A reflection-based check over the [EntityMap] properties would catch a mistyped or stale string. Setting a property to its current value should still behave as it did before.